Building a settings profile in code is awkward. To make a new profile, or a graphics, stimulation or trackbar-division block inside one, a caller has to set every property by hand. Anything it forgets stays at zero, false or null instead of the program's default value. The new-profile path only has a few values of its own. I want to create a Settings object and its nested blocks by giving just the values that differ. Every value left out should come from the program's default settings, so new profiles never start with blank or zeroed fields.

Right now Settings and its nested GraphicsSettings, StimSettings and TrackbarDivisions are property bags with public getters and setters and no constructor of their own. A fresh instance starts with the CLR zero values: name, saveLocation and the nested objects are null, the ints are 0, the bools are false. Any caller building a profile has to know every field and copy the default for each one it doesn't care about. The new-profile caller in particular supplies only some fields and leaves out appliedKinState and sensitivityModel. The program already keeps a canonical set of values in Defaults.defaultSettings, and that is the natural source for anything a caller doesn't specify.

I'll give each of the four classes a constructor where every parameter is optional and defaults to null. Any argument still null takes the matching field from Defaults.defaultSettings (or from its graphics, stim or trkbardiv block). The scalar parameters have to be nullable: int?, bool?, float?, and the nullable struct/enum types for appliedKinState and sensitivityModel. C# default parameter values must be compile-time constants, so I can't write the default values into the signature. A plain int with default 0 would also make it impossible to tell "leave it default" apart from "I really want 0 or false". With nullable parameters and ??, an explicit false or 0 is kept and only a missing value falls back. I'm following the same pattern Input is getting at the same time, so the profile types read alike. The other routes, cloning the default and patching fields, or object initializers over a blank instance, would still leave every caller repeating the default wiring.

One thing needs care. With a constructor whose parameters are all optional, the compiler no longer generates a parameterless constructor. Every existing `new Settings()` or `new Settings { ... }`, and the same for the three nested classes, will now compile against this constructor and read Defaults.defaultSettings. If Defaults.defaultSettings is itself built that way, it will read its own field before that field is set and fail with a null dereference during initialization. So I have to check how Defaults builds its settings. It probably needs to pass every argument explicitly. Anything that creates these types by reflection and expects a true parameterless constructor, such as a serializer or the registry read path, also needs a look.

A second point: when a nested object is left out, the new profile gets the same GraphicsSettings, StimSettings or TrackbarDivisions instance that the defaults hold, not a copy. I need to check whether anything edits those blocks in place on a profile. The settings form, for example, works on the main form's own objects. If that happens, such a caller should pass its own instance.

Beyond the class itself, the new-profile caller should move to the new constructor and pass only what it has. The other places that build these objects need to be reviewed against the constructor change above. The registry read path is one of them, since it is meant to round-trip with WriteToRegistry.

A test should pin down several things. Constructing each of the four types with no arguments gives field-for-field the values in Defaults.defaultSettings. Explicitly passing false, 0 or 0f keeps that value and does not fall back. A Settings built the way the new-profile caller does it gets appliedKinState and sensitivityModel from the defaults. It should also check that Defaults.defaultSettings itself initializes without throwing.